The OK button on several dialogs is misspelled "OKButtion": the record-name input dialog, the record setting dialog, and the XML node dialog. The typo appears in the field names, in the control Name strings, and in at least one click handler name. Tests have to look up the button by that wrong name. Rename it to "OKButton" everywhere so the code reads correctly and is easier to search.

The designer files declare the button field as OKButtion, set its Name property to "OKButtion", and use it in Controls.Add. In XmlNodeDlg it is also the AcceptButton, and in the record setting form the Click handler is OKButtion_Click. The UI tests find controls by name string through Ui.Get<Button>(form, "OKButtion"). Because of that, renaming only the field is not enough. The Name string has to change too, or the tests will stop finding the control. I will rename the field, the Name value, the designer comment, the AcceptButton assignment, and the handler, which becomes OKButton_Click.

The handler rename also has to happen in the code-behind file where OKButtion_Click is defined. I still need to check there, and check for any other code that uses the old field name. XmlNodeDlg declares the field protected, so subclasses may refer to it and would need updating. In RecordSettingTests every "OKButtion" lookup becomes "OKButton": in the NewRecord helper, in the setting-save test, and in the validation test that clicks OK twice. The same goes for XmlNodeDlgTests. Button behaviour, text, and layout stay the same. The existing tests should pass with the new name, which confirms the lookup by name works.